The Base64 encoder wraps every computed table lookup in an explicit `(int)(...)` cast. The bit expressions it wraps already produce an `int`, so the casts add nothing. They make the lines harder to scan and can draw redundant-cast warnings from analyzers. This is most visible in the three-byte block and in the one- and two-byte tail handling. I want these lookups to read plainly, with no change to the encoded output: the same characters, the same padding, and the same line breaks.

Today each character is picked by indexing `base64Table` with an expression such as `(int)(inArray[i] >> 2 & 63)`. `inArray` is probably a byte array. In C#, shifting or masking a byte promotes it to `int` before the operation, so every one of these expressions is already an `int`. The outer cast and its parentheses are pure noise. This holds for all nine lookups that use bit arithmetic, in the full three-byte branch and in the `bytesLeft == 2` and `bytesLeft == 1` branches. The padding lookups `base64Table[64]` never had a cast and stay as they are.

The simplest fix is to drop the cast and the parentheses around each whole index expression. I leave the inner expressions untouched. I could add parentheses to spell out precedence, but the existing form already depends on shift binding tighter than `&`, and `&` tighter than `|`. Dropping only the outermost grouping cannot change how the expression is parsed, so the computed indices stay exactly the same. Rewriting the masks or extracting helper methods would widen a cosmetic cleanup into something that needs real review, so I avoid it. The line-length counting and the rule that adds a break every 76 characters, never at the end, are unaffected.

Because this is meant to change nothing, the test should pin the output byte-for-byte. It should cover inputs of length 0, 1, 2 and 3, to exercise both padding branches and the full block. It should also cover lengths around 57 bytes, since the comment says a break follows every 76 characters (57 input bytes) but only when more bytes remain, so the text never ends with a break. Comparing these against known Base64 vectors, or against results captured before the cleanup, would confirm that the behaviour is unchanged.